The month field written into outgoing cargo message segments (the FSA segment here) depends on the server's regional settings. On a non-English machine it comes out as a localized month name, such as "janv.", instead of the English three-letter abbreviation the message format expects. It should always be English, whatever the host culture.

Right now `fsaSegment.DateTime.Month` is filled from `ertsInvnetory.CreatedOn.ToString("MMM")`. With no format provider, the "MMM" specifier uses the current thread culture's abbreviated month names. Those names differ by language, and on some cultures they differ in length and punctuation too. The receiving side expects fixed English abbreviations, so any deployment with a non-English culture produces messages it can't parse. The fix that touches the least is to pass `CultureInfo.InvariantCulture` to that `ToString` call, which pins the name to English. I'm leaving the "dd" day format alone because it is numeric, but it is still worth a look. The same bug sits in the other segment builders that format "MMM", so they get the same treatment. One of them also upper-cases the month, and I'm not doing that here.

A test should run under a non-English culture such as fr-FR and check that a known `CreatedOn` yields the English abbreviation for its month.